In the test scene built by Scene, the BEScene object gets created after CFMain is activated. As a result, CFMain's GUIManager fails to find it by name and creates a second BEScene. Messages that outside callers send to BEScene, such as a Facebook payment answer, then go to an object the game isn't listening on. The scene should have exactly one BEScene, and it should be the one the game uses.

At present the builder makes the MEMenu object, then makes and activates CFMain, and only after that makes and activates the object tagged Const.BEScene_TAG, which carries RayCastManager, PickingContext and BulkyFacebook. According to the comment I'm adding, CFMain's GUIManager looks up BEScene by name and creates its own if it finds nothing. That means two BEScenes exist at the moment the test scene is ready. A test like Job42FacebookCreditsAnswerGrantsThePack, which sends GetPaymentAnswer to BEScene, can reach the copy that GUIManager isn't wired to, so the pack is never granted.

The fix I want is to make and activate the BEScene before CFMain. The existing comment that CFMain must come before ChickenManager still holds, because BEScene slots in ahead of both. I'd rather do this than patch GUIManager's lookup, since the builder already treats creation order as the contract. I still need to check that nothing on RayCastManager, PickingContext or BulkyFacebook needs CFMain during its own Awake. Separately, the payment test is moving to a "send BEScene GetPaymentAnswer …" step followed by "wait 1". That test should verify the low money becomes 2500 and that ValidPayment appears, and ideally also that only one BEScene exists.